The obstacle spawner and a few nearby scripts use misspelled or meaningless names: the block-length field is spelled "slef_distance", the spawned cell object is "obj_bj" and its component is just "a". Elsewhere there are names like "itme_table", "parat", "wood" for an item of any material, "text" and "caca" as loop variables, "Scenen_Name" and "tpye". They make the spawning and item code hard to read and search. I want these internal names corrected so they say what they hold, with no change to gameplay, spawn positions or public API names.

The spawner stores the block length from Ground_Manager in a private float named slef_distance. It uses that value everywhere: to find the back edge of the block, to decide when the next point is close enough to spawn, to stop spawning once the point passes the front edge, and to skip recycling cells near the manager. Inside the spawn method, the pooled obstacle cell is held in obj_bj, and the lambda passed to Spwn_action calls its Obstacle_cell_spwn component "a". None of these names is wrong in behaviour. They are typos or placeholders, and they get in the way when I search for "self" distance or try to follow which object the lambda is setting up.

I'll rename the field to Self_distance, in line with the capitalised Spwn_Gap_Distance and Start_Point next to it. obj_bj becomes cell_obj and "a" becomes cell, because the object is an obstacle cell. The field is private and has no serialization attribute on it, so Unity stores no data under the old name and nothing in a scene or prefab should break. The local and the lambda variable are scoped to the method. The lambda captures cell_obj in the same way it captured obj_bj, so the parent, position, block_type and list add still happen inside Spwn_action, as the comment says. The call to Spwn_mutiple_item afterwards passes cell_obj.transform, the same transform as before.

The same sweep covers the related scripts. In Item_Manager, itme_table becomes item_table. The parat parameter and its doc tag become parent. The local wood becomes item, because it holds whichever material was rolled, not only wood. The "text" loop variables over Item_dict in the two crafting slot scripts become item_data. The armour bar's "caca" becomes data. Scenen_Name in Scene_Manager becomes Scene_Name, and tpye in Player_manager becomes type. I'm only renaming here, so every comparison, bound and control flow stays exactly as it is.

I'm deliberately not touching public or widely referenced names that are also misspelled, such as Spwn_new_Obstacle, SigleManger, instatnce, Swicth_Scene, playe_bgm and Spwn_mutiple_item. They are called from other scripts and possibly from inspector events, so renaming them is a larger and riskier job with a different review. Public fields like obstacle_list and IsSpwning also keep their names, because a rename could drop serialized values.

One thing to check: renaming method parameters (parat, Scenen_Name, tpye) only matters if a caller uses C# named arguments. I'll search the project for "parat:", "Scenen_Name:" and "tpye:" before I finish. The compiler will also catch any missed reference to the private field or locals, since nothing outside the class can see them.

Since nothing should change at runtime, the main check is that the project compiles cleanly. After that, a play-mode run should still place obstacle cells half a gap inside the back edge, spaced by the gap, and stop at the front edge. Items should still spawn parented to the cell. If there are any existing tests on spawn positions or item placement, they should pass unchanged. A quick manual pass through scene switching and the crafting and armour UI would confirm that the renamed parameters and loop variables still connect correctly.